In Powerattack's trigger handler, the tag checks for enemies and arrows fetch the Collider component from a value that is already a Collider before reading its tag. This is redundant and noisy. Read the tag straight off the collider instead, and keep behaviour exactly the same.

OnTriggerEnter receives a Collider named trig. It then calls trig.GetComponent<Collider>() three times just to read the tag: twice in the "enemy"/"enemyarch" check and once in the "arrow" check. Tag belongs to the GameObject, and a Collider exposes it directly, so trig.tag gives the same string without the extra component lookups. One subtle difference is that GetComponent<Collider>() could return another collider if the object has more than one, but the tag comes from the same GameObject either way, so the result does not change. The branches are untouched: an enemy still gets SendMessage("Enemydie") and the kill report to the parent, and an arrow is still only deactivated.

I'm making the same cleanup in Playerman's switch and its BoxCollider accesses, and dropping other redundant hops elsewhere, such as transform.gameObject and .transform on a Transform. A CompareTag switch would be a different change, so I'm keeping the string comparisons. Testing should confirm that enemies, archers and arrows entering the trigger still react as before.